The closed-sessions admin pages name the chosen session's identifier `ChosenSessionNumber`. It is really the session's string id (`idSession`) and is used as one in lookups and URLs. The round methods take a parameter named `idRound`, but its value is a round number: it is matched against `RoundNumber`, and the navigation path gets that number plus one. These names mislead anyone reading or extending the pages, and they invite mixing up ids with numbers. Please rename them so each says what it holds, with no change in behaviour, and keep the page markup and every other page that shares the property consistent.

Today the code-behind keeps the selected session in a string property called `ChosenSessionNumber`. It is set from the `sid` route value and from the `idSession` argument of the session-detail handler. It is compared with `x.idSession` when looking up `ChosenSession` in `BendStats_Sessions`, and it is passed to `NavigateToRound` as the session part of the URL. The reset paths set it to an empty string, and the rendering code treats an empty value as "no session chosen yet". So it is an identifier, not a number, and the name is wrong.

The round side has the opposite problem. `RoundDetail(int idRound)` stores its argument in `ChosenRoundNumber` and finds the round with `x.RoundNumber == idRound`. It then calls `NavigateToRound(ChosenSessionNumber, idRound + 1)`, and a comment explains the change from zero-based to the one-based URL form that the reload reads back. `NavigateToRound(string idSession, int idRound)` builds "/sessionsClosed/" + session + "/" + round from these. Both `idRound` parameters are round numbers, and the property beside them is already called `ChosenRoundNumber`.

I'll rename the property to `ChosenSessionId` and both parameters to `roundNumber`. I'm choosing renames over broader restructuring. One option is to keep the property and only add a comment, but the name would still mislead at every call site. Another is to turn it into a typed id, but that would spread into the API calls and the rendering checks for no real gain. The session parameters are already named `idSession`, which fits `ChosenSessionId`. The URL format, the +1 adjustment and the empty-string "nothing selected" sentinel all stay as they are.

The property is referenced outside this class. A second admin page's code-behind assigns and compares the same name in its init, reset, refresh and session-detail paths. Its `RoundDetail` and `NavigateToRound` call has the same `idRound` naming, so I'll rename it the same way to keep the two pages parallel. The render code for the sessions pages reads the property when deciding whether to show the totals table. One place uses `!= ""`, another uses `!string.IsNullOrEmpty`, and a comment there names the old property, so all of those must follow or the build breaks. I'll also search the project for any other `ChosenSessionNumber` users, such as razor markup or other pages, before calling it done.

I need to watch the edge cases where the rename could quietly change meaning. The reset and init code set the property to "" rather than null, and the `!= ""` render check relies on that. I'll keep the assignments unchanged apart from the name. The zero-to-one-based offset in the `NavigateToRound` call inside `RoundDetail` has to survive exactly. Renaming the parameter must not drop the `+ 1`, or reloading a round link would pick the wrong round.

This is a pure rename, so a test should pin behaviour, not names. After choosing a session, `ChosenSession` should match the entry with that `idSession`, and the totals section should render. Calling `RoundDetail(n)` should select the round whose `RoundNumber` is n and navigate to "/sessionsClosed/{sid}/{n+1}". Loading the page from a session-and-round URL should still reopen the same session and round. After a reset, the session header should show only the title.